Location codes that contain an apostrophe, such as O'Hare, are legitimate data, but nothing checks that the custom forms handle them. Every custom form should let such a location be selected without failing. On the field sample form, picking that location should show its existing sample code, and entering a water level and ticking a chain of custody should record rows tied to that sample. The regression coverage should live alongside the existing custom form tests. Otherwise a form that breaks on quoted values could ship unnoticed and block real sites.

The existing fixture already has what I need. It writes an EDD file from EDD_START plus EddRows, opens it with Main.OpenEdd, and drives forms through SelectLocations, Show<T>, Proxy and Field. It reads the results back with Rows, which takes a table name and what looks like a DataTable-style filter expression. Nearby tests use location codes without quotes. If any form builds a filter or lookup by pasting sys_loc_code into a quoted string, an apostrophe would probably throw or silently match nothing. No current test would notice. I am not changing form code here. I am adding coverage, and if it fails, that points to the form to fix.

I want breadth without writing one test per form. So I add a Location_v1, a FieldSample_v1 and two ActivitySPM_v1 rows for O'Hare. Then I loop over Main.GetTabs(), keep the tabs whose form shares FieldSampleForm's namespace, show each, assert ShowTab returns true, and select O'Hare. Custom forms added to that namespace later get checked automatically. Filtering by namespace is a bit loose, but I prefer it to a hand-kept list that would drift out of date.

Selection alone does not prove the value reached the data layer correctly, so I go deeper on FieldSampleForm. The sample code O'Hare-20240115 also contains an apostrophe. The test should show that this value appears in sys_sample_code on _sampleDataSectionControl. It then sets water_level_depth to 12.5 on _waterDataSectionControl and checks the first COC checkbox in cocSelector1. The assertions pin down two things. First, exactly one WaterLevel_Purge row exists for sys_loc_code O'Hare (the filter escapes it as 'O''Hare'). Second, exactly one SampleCOCSPM_v1 row exists for COC-1. Both rows must carry the O'Hare sample code. Using Single also catches duplicate writes.